Under Mono, painting a stroke above an existing freehand drawing grows its bitmap upward, and the pixels already painted end up misplaced or corrupted. Whatever is painted must stay where it is when the bitmap grows, so drawings do not get mangled when extended.

Today ReadPixels and WritePixels lock only the sub-rectangle r and index from data.Scan0 as if it were r's top-left corner. On Mono, a LockBits call on a region that does not start at (0, 0) reads and writes the wrong pixels. Growing a drawing upward probably copies the old pixels into an offset region of the new bitmap, so the content shifts or gets garbled. I will lock the whole bitmap and reach r by offset instead: row (r.Y + y) times the stride, plus r.X * 4 bytes for 32bpp ARGB. That gives correct results on both runtimes. The write path needs ReadWrite rather than WriteOnly, because locking the whole bitmap WriteOnly could clobber pixels outside r on unlock.

The existing drawing test already checks the first stroke. I will add a second stroke from (250,120) to (250,150), above it. The new test should assert three things: (280,200) is still painted, (250,125) is painted, and (280,125) stays white. That proves the old content did not move and the new stroke landed in the right place.